A braced inner block nested inside another braced block does not close cleanly. When an IF with its own braced body sits inside an outer braced IF, the statements after the inner "}" are not compiled as part of the outer body. Nested braced bodies should compile to the same code as the single-line form.

When the block parser meets "{", it builds a ScriptTokenBlock with "{" as its first FuncToken and collects sub-blocks until it reaches the closing "}". It then returns with i still pointing at that brace and leaves the caller to consume it. For a nested braced body, the enclosing loop probably sees that leftover "}" and treats it as its own end. The outer block then stops early, and LV#3 = 4 falls outside it. The simplest fix is for the "{" branch to step past its own closing brace before returning, so the enclosing block goes on after it. I also need to update the comment that says the "}" is left for the caller. I should still check whether any caller consumes that brace itself, because with this change it would skip a token.

For the test, I'll assert that "IF (LV#0 != 0) { IF (LV#1 > 0) { LV#2 = 1 } LV#3 = 4 }" yields the same Codes as the unbraced inner form, with each part on its own line. I'll keep the existing check that a "}" can end a statement's line.